A match cannot be played in the built battle scene. Starting a game from the main menu fails because there is no player body for the match to spawn, so nobody appears and nothing can be tested in battle. The HUD also has three item slots, which probably does not match what the player carries, and the local player's dialogs are missing: the "you're out" screen that leads to the results, and the warnings at eight and three players left. I want a guest to start a match of one, walk, pick up an item into a slot, and see these dialogs work.

Right now `BattleScene` builds the canvas, HUD, joysticks, result panel and item points. `Prefabs()` registers one prefab per item and per weapon from the config. Nothing registers "Prefabs/Player", but GameLogic loads that path with `Resources.Load` and instantiates it for every player in the start message. So the match never gets a `GameLogic.Instance.player`, and every battle test stalls at the start. That is the main need. GameLogic is also moving from reading a `Player` component off the prefab to creating a `new Player()` and calling `Initialize(body)`. The body therefore only has to carry the Unity components and child objects that `Initialize` and its helpers look up.

I'll add a `PlayerPrefab` builder and register it under "Prefabs/Player" at the top of `Prefabs()`. It will follow the same pattern the item and weapon prefabs already use. The root gets `OMH2BindObject`, a `Rigidbody`, a `SphereCollider`, `DebugInfos`, `CharacterInput` and `SyncPlayerPosition`. Under it sits a "model" node with `FaceIndicate` and `ColorEffect`, holding "down" and "up" `SkeletonAnimation` children, plus bare "cheat" and "FirePoint" nodes. Then come three groups of named children: Effects (God, the Light* colours, IndicateTarget, Fire), SkillIndicate (Range, Cover, Cursor, Direction, Sctor, Sctor90) and Emoji "0" to "5". The child names have to match what the player code looks up by name. I still need to check each one against `Initialize` and the effect and indicator lookups, including the odd spelling "Sctor", which I keep as it is. Only the Effects children need a component (`EffectBase`), so a small `Group` helper takes an optional type. That is cleaner than writing out three near-identical loops. Every group child starts inactive, as an effect or emoji would before it is triggered.

I'm reducing the HUD item slots from three to two. The slot count should probably match the player's `currentItem` array. A third slot with no backing entry would either do nothing or index out of range when the slot logic walks it. I'll confirm the size of `currentItem` before I rely on this.

The dialogs go under one "Dialogs" node on the canvas. "GameFailed" has a text label and a "Button_Result" button. The button hides the dialog, calls `UIGamePublicControl.Instance.ConcentOpen()` and sends a `GetBattleStatis` request, so the result panel fills from the server's answer. "PlayerCount8" and "PlayerCount3" each get their own warning text and a "Button_Ok" that only hides that dialog. The lambda captures `dialog`, a local declared inside the loop body. That local is fresh on each iteration, so each button closes its own dialog. After building, every child of Dialogs is set inactive so that nothing shows at the start of a match. Labels use string keys, like the rest of the scene.

Other pieces have to land at the same time. GameLogic's spawn path changes as described. The websocket manager needs handlers for the in-game commands: move, fire, item get/use/drop/change, emoji, dead info and so on. Without them, walking and picking up items can't round-trip. The item pickup path should hand weapons to `m_weaponManager.SetWeapon`. The debug dump should list only active items and weapons, so picked-up ones drop out of the list, and it should show joysticks by name.

The test should pin down the whole path. A guest logs in and clicks Button_StartGame. `GameLogic.Instance.player` must appear within a few seconds. Then, after pushing the horizontal axis to -1, `player.currentItem[0]` must become non-null. If that fails, the dump from `Commands.Show()` will make it clear whether the spawn, the movement or the pickup broke.